Two problems surface in the sync runs. First, the request-preview log can still show parts of the IQ user password or partner passphrase. This happens when a secret contains a quote character, or when it runs past the 800-character preview cut. Those secrets must never show up in output. Second, one malformed order or quote XML file in Exports throws while it is parsed, stays where it is, and stops the whole run. Such a file should be put aside in the failed folder so the other documents still import.

Today the logger cuts messageText to 800 characters first and only then runs the redaction patterns for IQ_User_Password and IQ_Partner_Passphrase. A secret that crosses the cut has no closing quote, so the pattern cannot match it. The pattern's [^"]* body also stops at the first escaped quote, which leaves the rest of the secret in plain view. In the order and quote loops, XElement.Parse runs before anything moves. An XmlException therefore leaves the file in Exports and ends the run.

I will redact the full request before truncating, rather than widening the preview. A wider preview would only move the cut. The pattern body also has to accept backslash escapes. For the import loops I will catch only XmlException around the read and parse, log it, and move the file into exportsFailedDir. Then I continue, so other errors still surface the way they do now.

The tests need to pin this down. In CustomersExportsEveryPageSanitized I will set a password with an embedded quote and a passphrase of 780 'K's followed by "TAIL". Neither "TAIL" nor "KKK" may appear in run.Output. Catching any run of three K's proves the whole secret is hidden, not just its end. The setting names use spaces, and I assume they map to those JSON fields; I still need to confirm that. For orders and quotes I will drop a truncated "<Sales_Order>" file named SO-1000.xml or QU-2000.xml, which probably sorts ahead of the good file. The run must still return 0, the bad file must land in FailedOrderImports or FailedQuoteImports, and the good document must still import.